When columns are ensured before writing values, a failure to create a missing column is thrown away. The write carries on and can report success even though a column was never added. The column-creation error should come back in the caller's error output, and the method should report failure.

Both overloads, one taking a sequence of key/value pairs and one taking a dictionary, call Create with the keys and discard its result with out _. After that they loop over the non-null values. So if Create cannot add a column, for example because the name is invalid, the caller never hears of it. The only sign is a later step failing, if one fails at all. Elsewhere, table creation and the update path now stop when a column cannot be created, and this path should be consistent with them.

I check Create's return value. On failure I append its message to the error builder and set result to false. Stopping early would hide errors in the values that follow, so I let the loop still run. A test should confirm that ensuring a column with a bad name such as "bad name" returns false, and that an insert relying on it fails and surfaces the error.